The crosstab grid renderer is hard to read because it is full of explicit casts that do nothing. Coordinates get cast to float just before they are passed to Line2D.Float and Rectangle2D.Float. A Rectangle2D is cast to Shape when it goes into GeneralPath. The GeneralPath field is cast to Path2D before intersects and append are called. I want these redundant casts gone, in line with the same cleanup in the other renderers, so the geometry code reads plainly. Drawing behaviour must stay exactly the same.

The grid renderer collects line segments per format and background rectangles per colour. In the line-collecting method it builds a Line2D.Float from x1, y1, x2 and y2, and it casts each value to float first. The background method does the same when it builds a Rectangle2D.Float. BackgroundRegion wraps its Rectangle2D in a Shape cast before it constructs the GeneralPath. Its add method casts the path field to Path2D before it calls intersects and append. Whether the float casts matter depends on the declared types of those parameters, which I still need to check. If they are ints, the conversion to float is implicit in C#. If they are already floats, the cast is a no-op. Either way the same constructor overload is chosen. Rectangle2D implements Shape, and GeneralPath inherits intersects and append from Path2D. So dropping those casts also leaves the called members unchanged.

I am removing the casts, not adding helper constructors or wrapper methods, because the aim is readability with identical semantics. The same cleanup runs through the spreadsheet, PDF and doc controller renderers. There, null arguments lose their type casts and int-to-float casts go away. The one risk is overload resolution. If a parameter were a double, dropping the cast would leave no matching constructor of Line2D.Float, and that would not compile. I will check the parameter types and build the project.

No new behaviour needs tests, but a rendering regression check is still worth running. Lines with the same format should merge as before. Rectangles that intersect should join the existing path with connect set to true. Rectangles that do not intersect should still be added as separate subpaths.